The raster cleanup event provider in ArcScan never lets go of its event sinks. Disposing it, or letting it be collected, leaves every sink advised on the COM source and the connection point unreleased, so callbacks and references linger. Teardown should unadvise all sinks and release the connection point, without ever throwing.

Today IRasterCleanupEvents_EventProvider keeps m_ConnectionPoint and the m_aEventSinkHelpers list but has no finalization logic of its own. Dispose reaches cleanup by invoking "Finalize" through reflection, and the only Finalize it can reach is the empty one on object. So a disposed or collected provider leaves each sink's m_dwCookie advised on the source and holds its reference to the connection point. The fix is a finalizer on the provider. It unadvises each helper's cookie, clears both fields and then calls Marshal.ReleaseComObject on the connection point. The ArcScene providers also change their Dispose to look up Finalize on their own type. Reflection should dispatch virtually anyway, so I probably don't need that here, but this file's Dispose still needs a look.

Several cases have to be handled. If no sink was ever advised, or cleanup has already run, m_ConnectionPoint is null and nothing happens, so a second call is harmless. Unadvise can fail when the source has gone away or rejects a cookie. Disposal must not throw, and a finalizer must not throw either, so I catch and drop any Exception. Locking on this matches how the add and remove paths probably serialize. The same block is needed on the sibling providers: vectorization, CadastralUI, TrackingAnalystUI and ArcScene. A test should pin down four things: Dispose unadvises every advised cookie, it releases the connection point, calling it twice is safe, and a throwing Unadvise does not escape.